Some of the conversion helpers in the Excel extension code are harder to read than they need to be. The double-array branch of the bool conversion names its array as if it held ints. The int-vector conversion calls its result "sz". The scalar-to-1x1-grid branches cast values back to a type that was just checked. I'd like these tidied so the code reads honestly, with no change in behaviour for callers.

The bool conversion takes the double[] branch after an `is double[]` check, but it casts into a local called `iVx`. That name suggests an int vector and reads like a copy-paste slip. I'll call it `dVx` to match its type. The exact `== 1.0` comparison and its comment stay, so 0.9999999 still maps to false. In `ConvertToIntVec<T>` the output array is called `sz`, which reads like "size". Other helpers already call their output `res`, so I'll use that. The `Convert.ToInt32` loop stays as it is: round half to even, OverflowException out of range, null becomes 0.

The single-value branches that build a 1x1 object grid each cast `values` to bool, string, int or double and assign it to an object slot. For the value types that unboxes and boxes again. For string it is a pointless reference cast. In every case the slot ends up holding a value of the same runtime type, and I think each branch is guarded by the matching type check, which still needs a look. So assigning `values` directly gives the same result. I considered merging the four branches into one, since their bodies become identical. But that could change which inputs reach this path compared with branches that come later, so I'm keeping them separate. A test should confirm the element type and value of each 1x1 grid, the 0.9999999-to-false case, and the rounding of 2.5 and 3.5.